The LightField driver code carries redundant explicit casts: object casts on values that already convert implicitly, and void-pointer casts on delete calls. It also has a vague flag name and an unused using directive. Remove this noise so the unsafe interop code is easier to read and review, without changing behaviour.

In setSetting, the conditional already casts the Int32 branch to object. The other branch's value then converts to object implicitly, so casting it to object again adds nothing. In the image reallocation path, `delete((void*) thisx->image)` casts a ushort* to void*, and C# does that implicitly for pointer types. The same patterns turn up in the sibling file: `GCHandle.Alloc((object) null)`, `gcHandle.Target = (object) value`, and `delete((void*) lightField)`. That file also has a generically named `flag` that really means "constructed", plus a `System.Runtime.CompilerServices` using that is probably unused.

I am only dropping casts the compiler would insert anyway, so behaviour stays the same. The one case to check is the ternary. With one branch already typed as object, the conditional's type stays object, and the boxed int versus boxed value distinction is kept. Renaming the flag to `constructed` and updating its comment makes the cleanup-on-throw logic clearer. A build with no new warnings, plus the existing behaviour of SetValue with Int32 settings, is what I'd confirm.